Control scripts have no way to report a result back to the framework that runs them. The custom execution hook only signals completion. The hook should be able to return an optional count. Scripts with nothing meaningful to report, such as the disabled one-off correction scripts, should report no value.

Today OnCustomScriptExecuteAsync on ControlScriptBase returns a plain Task. So FixCaseSensitiveBug, which is disabled, ends after disposing its context in the finally block without producing anything. The hook's return type is changing to Task<int?> so scripts can report an optional number. Every override has to follow, or it will no longer compile. This script does not track a count worth reporting, so it should return null rather than a made-up zero. Null means "no value", while zero would wrongly claim a script ran and touched nothing.

The return goes after the try/finally so the disposal still runs first. Scripts with early bare returns, such as the year guards in the 9174_3 and 9204 corrections, need those turned into return null as well. The base class and whatever reads the result still need a look so that null is handled. A test should check that the base class accepts a null result without failing.